Two objects of this model class can compare as equal when they are not. The equality check on roles and role relations only confirms that everything in this object also appears in the other. An object whose roles are a strict subset of another's therefore counts as equal to it, but not the other way round. Equality should be symmetric and ignore order and duplicates, and the hash code must agree with it so hash-based collections behave correctly.

For both `roles` and `roleRelations`, the comparison copies this object's collection into an `ArrayList`, calls `removeAll` with the other object's collection and returns whether the list ends up empty. That only proves this ⊆ other. If `df` holds extra roles, the check still passes, so `a.equals(b)` can be true while `b.equals(a)` is false. I'll also require `this.roles.containsAll(df.getRoles())`, and the same for `roleRelations`, so the test becomes mutual inclusion: set equality, where order and duplicates don't matter.

That meaning of equality breaks `hashCode`. It currently sorts a copy of each collection and hashes the list. Sorting removes the order dependence, but a list hash still counts duplicates, so [a, a, b] and [a, b] would now be equal yet hash differently. Wrapping the sorted copy in a `HashSet` before hashing fixes this. A set hash is the sum of its element hashes, so it ignores both order and repeats. The sort becomes redundant but does no harm, and leaving it keeps the change small. I'm not switching to comparing `HashSet`s inside `equals`, because the containment checks slot into the existing branches directly. The null handling around these branches also stays as it is.

A test should check that a subset and its superset are unequal in both directions. It should check that lists with the same elements in a different order are equal and hash the same. It should also check that a list with a repeated element equals the same list without the repeat, and that both give the same hash code.